When the sales-memo report (RPT_SM) resets its signature lines, it writes them back under a var_id taken from Param(3) instead of the "AR-SM" key the lines are stored under. Resetting must overwrite the existing signature rows rather than miss them.

In the reset path of RPT_SM I filter DTS.Tables(1) rows whose column 7 matches the selected signature cell. I number them with Count and add each to Ds.Tables(0), using NullOK(Param(3)) as the first column, var_id. The comments explain that AcceptChanges followed by SetModified makes the adapter send UPDATEs that overwrite the rows matching var_id, int_line and int_sortor. So var_id has to equal the key the signature lines are stored under. Param(3) is only positional and probably is not that key, so the UPDATEs can match the wrong rows or none.

The fix is to use the literal "AR-SM", the same approach RPT_PY_SD takes with "AR-PY-SD" and RPT_IA_LIS with "IC-IA-LIS". Other reports switch to Param(1) instead. That suggests the correct source differs by report, and a fixed key fits here, though I should confirm that the Save path in this class keys its rows "AR-SM". The Param property's doc comment probably still describes Param(3) as var_id and should be updated. A test should reset a signature and check that the existing "AR-SM" rows are updated in sortor order 1 to n, with no inserts and no rows left orphaned.